Anyone can upload a song without signing in, and the upload accepts files that are not audio, such as .html. Song names containing characters like &, ' or < come back raw inside the markup that the song search returns, which breaks the listing. Uploads should require a signed-in user and an audio file, and song names should display as typed.

`UploadSong` in the user controller currently saves whatever file arrives once the path checks pass, and there is no session check. The search actions build HTML by concatenating `song.name` and `song.location` straight into a label and a source attribute. I plan to redirect anonymous uploads to sign-in and to reject filenames whose MIME mapping does not start with "audio/". I will HTML-encode the name and location where the markup is built, and not where the name is stored. The search result is returned as a JSON string, so the markup's own `<` arrives as `\u003c`, while an encoded `<` in a name arrives as `&lt;`.

The tests have to pin this down. In `UploadedSongPlaysFromSongs` the browser starts out anonymous. An upload there should land on the "Sign in" page. After `Register()`, an .html upload should fall back to "Upload a song", and the .mp3 upload should then work. In the search test, I add a song named with " & Jerry's <3". The output should contain `Jerry&#39;s &lt;3\u003c/label`, and it should never contain `\u003c3`. This depends on `NewSong` using its own registered uploader and URL-escaping the name when it searches, because the & would otherwise split the query string.